The subtraction scenario node's Execute method no longer compiles. The unqualified `Tuple` it builds is now ambiguous or resolves to the wrong type, so the int and float assign calls fail. The node needs to build again and keep writing the difference to the same slot.

Execute branches on `_intOperation`. In the int branch it builds a three-element tuple of 0, `nodeId` and `_value0 - _value1` and passes it to `assignIntValue.Execute`. The float branch does the same with `_valuef0 - _valuef1` and `assignFloatValue`. The tuple is written as a bare `Tuple<...>`. It is probably ambiguous between `System.Tuple` and the project's own `Avocadow.Type.Tuple`, which is presumably what the assign actions expect as their parameter. If both namespaces are in scope, the compiler cannot choose between them.

I'll fully qualify both constructions as `Avocadow.Type.Tuple`. That is the smallest fix. A using alias or removing a using directive could affect other references in the file. The values and argument order stay the same, so behaviour does not change. Other scenario nodes that build tuples the same way probably need the same fix, and I should check them. A test should confirm that both branches write the expected difference for the given `nodeId`.